The catch blocks in the model classes of EvbeBex.ModelClasses all bind the caught exception under a throwaway name and then copy it into a second local called exception before logging it. The pattern repeats in roughly thirty handlers. It adds a pointless line to each one, makes the handlers harder to read, and invites copy-paste drift. I'd like every handler to bind the exception directly under the name it is actually used by. Behaviour must not change: the same exception gets logged and the same value gets returned or assigned.

Across this file, each method that builds a modelChangedEventArgs, a user, a todo, a string or a string array wraps its work in a try/catch. Every catch clause has the same shape. It declares "catch (Exception exception1)", immediately assigns it to a local "Exception exception = exception1;", and then calls Debug.WriteLogLine(exception). After that it either returns null, falls through to return modelChangedEventArgs, or assigns a fallback such as str = "", todo = null, user = null, or participants = new List<User>() with strArrays = new string[0]. The intermediate local does nothing. It is the same reference under a second name, and it is never reassigned or used for anything else.

The fix is simply to name the catch variable exception and drop the copy. I considered a more sweeping cleanup, such as collapsing the repeated "modelChangedEventArg = modelChangedEventArgs" fallback assignments or pulling the logging into a helper. But those would touch control flow and the return paths, and the goal here is a mechanical, obviously behaviour-preserving tidy-up. I also considered renaming everything to a shorter ex. Keeping exception means the body of each handler, including the Debug.WriteLogLine call and whatever follows it, stays exactly as it is, so the review surface is only the catch header plus the deleted line.

I need to check that renaming the catch variable to exception doesn't collide with anything. C# forbids a catch variable from shadowing a local or parameter of the same name in an enclosing scope. Each of these methods already declared a local named exception inside the catch block, so any outer variable named exception would already have conflicted. The rename therefore can't introduce a new clash. I should still scan for any handler where exception1 is referenced beyond the copy line. In the handlers I'm touching, the only use is the assignment, so nothing else needs renaming.

I'll be careful with the handlers that do more than return null. The one that resets participants and strArrays, the ones that set str to an empty string, and the one that sets todo to null all keep their bodies verbatim. So do the three handlers that log and then let execution fall through to "return modelChangedEventArgs" after the try/catch. Only the variable binding changes in any of them.

No other code needs to change. The variable is local to each catch block, so nothing outside the method can observe its name, and Debug.WriteLogLine receives the same exception object as before. It's worth a quick search for any other catch blocks in the file still using the exception1 pattern, so the cleanup is consistent rather than partial.

There isn't much to test behaviourally, because the compiled semantics are identical. The meaningful check is that the project still builds and that existing tests pass. If I want a focused check, a test that forces one of these methods to throw should confirm three things: the exception is still passed to Debug.WriteLogLine, the method still returns null (or the documented fallback such as an empty string), and modelChangedDelegate is not invoked on the failure path.